The fields holding the looping sounds in the kamikaze hamster weapon and the crossbow saw weapon have misleading names. One calls an AudioSource a "clip", and the other is named after the saw when it holds the loading sound. Rename them so readers know what each holds and what stopping it affects.

In KamikazeWeaponScript, the field hamsterSoundClip holds the AudioSource returned by SoundManager.instance.PlaySound when the hamster is activated. Later, before the weapon is destroyed, it is null-checked and stopped to end the looping run sound. The class also has a public AudioClip field, hamsterSound, so "Clip" on an AudioSource is easy to confuse with the actual clip. I'll rename it hamsterSoundSource. The same mix-up exists in CrossbowSawWeaponManager: sawSound stores the source playing loadingSound, so I rename it loadingSoundSource there too, to keep one naming convention.

This is a pure rename. Assignment, null checks and Stop() calls stay the same, and no behaviour changes. Both fields are protected, so any subclass that touches them would break at compile time. I still need to check for subclasses and other references before renaming. The compiler will flag any I miss, but subclasses in other assemblies and reflection-based access are worth a quick search. No new test is needed beyond confirming the looping sounds still stop when the weapon is destroyed or the touch ends.